The raycast mask in this component is built by casting each layer field to int before OR-ing them together. That is noisy and easy to get wrong. The mask should be expressed directly from the layer fields, with the raycast behaviour staying exactly the same.

Right now `Raycast()` fires two `Physics2D.Raycast` calls from `raySourceA` and `raySourceB`. For the mask it passes `(int)layerManager.tilemaps | (int)layerManager.destructAreas`. The explicit casts suggest those fields are, or were, a type that does not combine with `|` on its own. Probably these are `LayerMask` fields, and the layer manager is changing so that the combination works without casting. A custom `|` operator would do it, or simply a type that converts implicitly to int. I still need to check the layer manager type to see which of these applies.

I'm dropping the casts rather than adding a helper that returns a combined mask. The expression stays readable inline, and both call sites keep identical semantics. The key edge case is that the OR still yields an int bitmask the `Raycast` overload accepts. If the operator returned a `LayerMask`, the implicit conversion covers it. Any other places that cast these layer fields should get the same cleanup. A test should confirm that rays still hit both tilemap and destruct-area colliders and ignore other layers.